The POST helper in CommonWebAccess can leave streams open. If writing the request body or reading the response text throws, the request stream or the response reader is never closed, and the connection leaks. Both should always be closed, even when an error occurs.

Right now the method gets the request stream with req.GetRequestStream() and writes the contents of memPostData. Later it reads the response through a StreamReader built over res.GetResponseStream() with the given encoding. In both places the Close() call comes straight after the I/O call, with nothing around it. So if Write or ReadToEnd throws, say on a network error partway through, the close is skipped. An unclosed request or response stream can keep the underlying connection held. I'll put each I/O call in a try and do the close in a finally.

I'm keeping the existing explicit Close() calls inside try/finally and not switching to using blocks. This keeps the change small and matches the structure already there. Exceptions still go up to the caller as they do today. Closing the StreamReader should also close resStream under it, but I haven't checked whether res itself gets disposed elsewhere, so that needs a look. A test should force a failure during the write and during the read, then check that the stream is closed and the original exception still reaches the caller.